On the RAA2S4251B, the failure status word is never captured. Failure flags decoded from the output memory do not show up in the FailureStatus property, and writing nine free-memory words to the EEPROM map throws. Both should work, and a regression test should cover them.

Right now the burst read after a measurement cycle fetches only 31 output words, even though the failure status sits in the last word. So it never arrives. Even when the value does get decoded, the setter calls UpdateFromUInt16 on FailureStatus. That property probably returns a copy of the struct, so the update changes the copy and failureStatus stays at default. I'll read all 32 words. In the setter I'll move failureStatus into an IBitField, update it there and cast it back. That keeps the conversion to UInt16, which puts bit 15 into CompStatus. Separately, SetFreeMemory compares the length against 9+8 while its message says 9. That means nine words are rejected.

The test should build a 64-byte output with bytes 62 and 63 set to 0x80 and 0x02. It then checks that CompStatus and BrsRngStatus are true and BrsRawRngStatus is false. Which bits feed each flag depends on the byte order and the bit layout, and that still needs a check against the bitfield definition. The test should also round-trip nine words through SetFreeMemory and GetFreeMemory.